The motion exclusion grid cannot be edited with the mouse. Dragging across cells should add every cell the drag covers to the exclusion area. If the drag starts on a cell that is already excluded, the covered cells should be taken out instead. Listeners should hear about each finished change. Separately, the partition save/load round-trip test compares points exactly. Relative points are stored as single precision, so that test is too strict and needs a tolerance.

The grid editor needs to turn client coordinates into cells. With a 4 by 3 grid on a 400 by 300 surface, each cell covers 100 by 100 pixels. On mouse down, the editor records the start cell and chooses a mode: add if the start cell is free, remove if it is already excluded. The rectangle from the start cell to the current cell is the pending selection, and it is applied when the button is released. The release position has to count even when no drag event arrived. In the second gesture of my test, the mouse goes down on (150,150) and comes up on (250,150) with no move in between, and cells 1,1 and 2,1 must still be removed. DataUpdated should fire once per completed gesture, not on every move, so the test expects exactly two. Reading the result back as a column-major list of "c,r" strings makes the order deterministic. After the first drag adds the 3 by 2 block and the second removes its middle and right cells on row 1, the list should be 0,0 / 0,1 / 1,0 / 2,0.

The partition round-trip test currently asserts that the Points arrays are equal exactly. Relative points are kept as single precision, so after save and load each coordinate differs slightly. I'll keep a length check and compare X and Y per point to four decimal places. I won't loosen the format itself. The title, indicator color and text scale assertions stay exact.